Some helper names in WinSleepMonitor are unclear. One is TextFormatter2, a class that only shortens tooltip text, and another is a tooltip-setting method called bpd. Call sites reading them do not reveal intent. These should be renamed after what they do, with behaviour unchanged, so the code is easier to read and maintain.

The chart code builds each point's tooltip, either a state span or an empty string, and passes it with maxToolTipLength to TextFormatter2.Truncate before assigning point.ToolTip. That class's own summary says it handles string shortening for length-limited texts such as tooltips, so the "Formatter2" name is wrong about what it does and the numeric suffix says nothing. I'm renaming the class to TextTruncation and keeping Truncate's signature and body as they are, so this call site only needs the new class name. In the same pass, TooltipHelper's bpd becomes SetToolTip.

Other files probably call both helpers too, so I still need to search the project for every reference to TextFormatter2 and bpd. The class file moves to match its new name. Nothing changes at runtime, so no new test is needed. A build that compiles cleanly, plus any existing Truncate tests, confirms no references were missed.